When the contact list is loaded from the Jabber server in the task's editor, the dialog can hang forever. This happens if the roster answer arrives too fast or never arrives. Loading should wait no longer than the connection's configured server timeout. If nothing comes back by then, it should fail with a clear error instead of freezing the designer.

At present the view acquires the connection and connects in one chained expression. It calls client.GetRoster() and only then subscribes to rman.OnRosterEnd, and then waits on m_Event.WaitOne() with no limit. That ordering is a race. If the server answers before the handler is attached, m_Event is never set and the UI thread blocks for good. The same blocking happens when the server simply never sends the roster end. The fix is to attach the handler before the request and to bound the wait.

To get the limit I need the IJabberConnection itself, so I split the chained call and keep it in a local. Its ServerTimeout is in seconds, so I pass ServerTimeout * 1000 to WaitOne. If the wait returns false I throw a TimeoutException with a plain message, and the existing finally still closes the client. The other file that loads the roster, using m_eventRoster, has the same ordering bug and gets the same treatment. A test should check two things. First, an immediate OnRosterEnd is not lost. Second, a server that stays silent produces the TimeoutException after roughly the timeout.